The resource manager helper in BELLERIA.Common, FDComponentResourceManager, refers to the .NET resource manager type by its short name throughout: its field, constructor, property and the static translation helpers. With the GUI row-collection controls being reworked, that short name probably no longer resolves cleanly to System.Resources.ResourceManager, so the build breaks or the name could bind to the wrong type. The class must keep building and keep using the standard .NET resource manager everywhere. Form, control, menu and tooltip translation must behave exactly as before, and existing callers must not need changes.

FDComponentResourceManager wraps a ResourceManager passed to its constructor and exposes it through a property that also happens to be named ResourceManager. It also has static helpers. The TranslateFormTo overloads either build a new ResourceManager from the form's or control's runtime type or take one supplied by the caller. SetToolTip, TranslateMenu and the private TranslateForm pull translated text from that manager for a given CultureInfo. Every one of these places writes the type as a bare ResourceManager and relies on the file's using directives to pick the System.Resources type.

That reliance is the weak point. The GUI layer is gaining new row-collection base classes and extra using directives elsewhere. Probably another type called ResourceManager becomes reachable in the scope this file compiles in. The result is either an ambiguous-reference error or, worse, a quiet binding to the wrong type. I still need to look at which type actually collides. Either way, this file's intent does not change: it always means System.Resources.ResourceManager.

I could add a using alias at the top of the file, or trim the using directives so only one candidate remains. Trimming is fragile, because the next using added for another reason brings the problem back. An alias would work, but it hides the meaning away from each use. Fully qualifying each occurrence makes every use explicit and independent of the directive list. The file already does this for System.Windows.Forms.Application.CurrentCulture. It also reads more clearly next to a property that shares the type's name. So I will spell out System.Resources.ResourceManager on the field, the constructor parameter, the property type, both new-expressions in the TranslateFormTo overloads, and the parameters of the two caller-supplied TranslateFormTo overloads, SetToolTip, TranslateMenu and TranslateForm.

Since the resolved type is identical, public signatures are the same to the compiler. Callers passing a System.Resources.ResourceManager keep working, and runtime behaviour should not change. That includes quirks I am deliberately leaving alone. The null check on a freshly constructed manager in TranslateFormTo can never fail. SetToolTip still swallows lookup exceptions and sets nothing when the message is null. Other files that use the bare ResourceManager name in the same scope probably hit the same clash, so they need a look and may need the same qualification.

A test should confirm that the project builds with the new types in place. It should also confirm that FDComponentResourceManager.ResourceManager returns the instance given to the constructor. For behaviour, translating a form or user control to a culture should still set texts from its resources. TranslateMenu should keep existing text when the translation is blank. SetToolTip should leave the tooltip untouched when no resource is found.